Two problems in the settings class. First, the MSMQ refresh rate, JALVORO config path, log watcher and log level setters sometimes skip saving a new value. This happens when the property is written more than once without being read in between, for example when a change is reverted. Second, the Log Level entry in the property grid does not work, because `Level` is not an enum. I want every real change to be saved and raise a change notification. I want Log Level to offer the repository's log4net levels by name, so users can pick one reliably.

Today each of these setters compares the incoming value against its private backing field, such as `_MSMQRefreshRate`, `_JALVOROConfigPath`, `_JALVOROLogWatcher` or `_JALVOROLogLevel`. The existing comment says that field holds the value from the last read, not the last write. Nothing in the setter updates it, so after a write the field still holds the older read value. Take a stored value A that was read into the field. If I set B, then set A again before any read, the second write compares A to A and skips both storing and `NotifyPropertyChanged`. The stored setting stays B. That explains why changes are lost.

The fix is to compare against the property getter rather than the field. The getter probably reads the stored setting and refreshes the field, so the comparison then reflects the last write. I prefer this to updating the field inside each setter: the getter is already the one place that turns the stored string into a value, so comparing through it cannot drift. For the refresh rate I compare against `MSMQLRefreshRate`. The extra L in that name is unclear, and I need to confirm it is really the getter of this property. I'll reword the comment to say the comparison is against the stored value. It should still note that MinMax bounds only the editor and that the setter accepts any integer.

I also want null handling without special-case guards. The config path uses `string.Equals` and the level uses `object.Equals`, so a null current or incoming value no longer throws inside the comparison. The level setter still dereferences `value.Name` when it stores, and I'm not changing that here.

For the grid, `EnumConverter` on a class type can't enumerate or parse values. I'll add a private `TypeConverter` that returns `LogManager.GetRepository().LevelMap.AllLevels` as exclusive standard values, which makes the grid a drop-down limited to known levels. It converts a string to a level through `LevelMap[name]` and a level to a string through `level.Name`, and defers to the base class otherwise. One edge case needs a look: what the `LevelMap` indexer returns for an unknown name. Because the list is exclusive, normal grid use shouldn't produce one. The converter needs `System.ComponentModel` and `log4net.Core` in scope, which the file probably already has for `Category` and `Level`.

Tests should cover the revert case for each property: set B, then A, without reading in between, and confirm the stored value ends up A with two notifications. Setting the current value again should produce no notification. A null config path should not throw. For the converter, check that "DEBUG" converts to the debug level, that a level converts to its name, and that the standard values match the repository's levels.